Reading or setting OriginalID on a t_tozssb_info entity fails until AcceptChanges has taken a snapshot. Before any snapshot exists, reading should give null and setting should work. Code that tracks the original key of a fresh or just-loaded record needs this.

The OriginalID property reads and writes the ID on _originalData, the snapshot taken by the last AcceptChanges, not the OriginalID field of entityData. When _originalData is still null, both the getter and the setter dereference it and throw. A record that was just created or loaded has no snapshot yet, so it cannot report or take an original key. The getter should return null in that case. The setter should first clone entityData into _originalData, cast to t_tozssb_infoEntityData, and then write the ID. That way IsPropertyChanged for ID compares the current ID against the assigned value, as the existing comment says it should.

I am creating the snapshot lazily instead of calling AcceptChanges from the setter. AcceptChanges probably does more than copy data, such as resetting state, and the setter should not have those side effects. One edge case is that the clone also copies every other column as its current value, so nothing else appears changed afterwards. Tests should check that a fresh entity returns null for OriginalID, that setting it on a fresh entity does not throw, and that the value reads back afterwards.